Tidy up two small spots in the MeldeTix code that are noisier than they need to be. The clipboard-to-CSV export casts a value that is already a string, and the PDF byte-building routine stores its result in a throwaway local before returning it. Behaviour must not change.

In the save handler, once the dialog returns true, the code reads the clipboard with Clipboard.GetText() and casts the result to string. GetText already returns a string, so the cast adds nothing and only makes a reader wonder whether some other type is involved. The value then goes through the same tab-to-comma conversion, with quoting for cells that contain commas or double quotes, and is written as UTF-8, so dropping the cast cannot affect the output. At the end of the PDF routine, the bytes from memoryStream.ToArray() go into a local that is returned on the next line, with nothing happening in between.

I return ToArray() directly and keep its position. It has to stay after writer.CloseStream = false and document.Close(), because the comment there relies on the stream still being readable at that point. Since this is a pure cleanup with no change in behaviour, existing tests of the CSV export and the PDF output are enough. If anything new is pinned down, it should be that the CSV text and PDF bytes are identical before and after.